AnotherPlayer's FixedUpdate and Hit go through needless local variables: they stash this.gameObject, or a SpriteRenderer fetched via gameObject, before using it. The code should read more directly and match the Player class's style, with no change in behaviour.

Right now FixedUpdate stores this.gameObject in a local t. It then projects t.transform.position through IngameStaticManager.Instance.mainCamera.WorldToScreenPoint. Hit stores gameObject.GetComponent<SpriteRenderer>() in s before setting it red. On a MonoBehaviour, transform and GetComponent already refer to the same GameObject, so the extra locals and the gameObject hop add only noise. I am making the same cleanup in Player's Update and Hit, and tidying the redundant parentheses in the network manager's WaitForSeconds, so the player classes stay consistent.

Calling transform and GetComponent directly on the component is the idiomatic form and behaves the same. I am keeping the behaviour exactly as it is. The name pad stays offset 100 screen pixels above the projected point, and Hit in this class still only tints the sprite. There is no HP change here. If the SpriteRenderer is missing, the call throws the same null reference as before. A play-mode test should check that after Hit the sprite colour is red. It should also check that the name pad sits at the projected screen point plus 100 on y.